The client UI tests have each grown their own copies of the same helpers: pressing a key and stepping the tree, finding a login field by its placeholder, signing in through the login screen, entering the world, and a second player connected with the client core only. The second-player class exists three times with small differences (side, class, how messages are read). This makes every change to the sign-in flow or the protocol handshake a multi-file edit, and the copies easily drift apart. I want these helpers shared by all client tests, with every test still checking exactly what it checks today.

Right now the UI tests carry a private `Key` helper that pushes a pressed `InputEventKey` into `c.Tree.Root` and steps two frames. They also have a `Field` lookup for a visible `LineEdit` whose placeholder starts with a given text, and an `EnterWorld` that clicks "Oyna", waits for `Login`, fills the URL, user and password fields, optionally registers, logs in and waits for `CharacterSelect`. The chat test also defines a nested `Other` class that registers, logs in, sends `Hello(24, …)`, creates an Alp and selects it over a `GameConnection`. The trade tests and the Boy tests repeat nearly all of this: a `Field`, an `EnterWorld`, and a second player called `Trader` or `SecondPlayer`. The only real differences are the character's side and class, whether messages are read as "all of a kind" or "the first match since Forget", and whether the character's `Id` is kept.

I want one shared second player, in its own file, that takes side and class as optional parameters. The defaults are `Side.AkBoylar` and `CharacterClass.Alp`, because those cover the trade case. The chat test passes the entering character's side, and the Boy test will have to pass `Mergen`. The class should offer both `All<T>` and `Got<T>`, with `Got` built on `All` so the message buffer stays one list, and keep `Id`, `Send` and `Forget`. The pressing, field-lookup, sign-in and world-entry steps belong on `ClientTree` itself, since every test already holds one. Tests then read as `c.Key(...)`, `c.Field(...)` and `c.SignIn(url, user, register)`.

Not every local flow folds into a single shared one. The UI tests' `EnterWorld` may create the account's second character, and it looks the character up by name in a list that can already hold entries. A shared world entry that expects an empty list would be wrong there. So this test keeps its own wrapper, reduces it to "Oyna" plus the shared sign-in, and leaves the list handling local. I'll note that difference in its summary. Likewise the trade test's wait for `TradeUi` state to be loaded, and the Boy test's wait for the camp's banker, are test-specific. They move to the call site after the shared world entry rather than into it.

The tutorial test walks by calling `Input.ParseInputEvent` with W pressed and then released, not by pushing to the root. Holding a movement key needs the input singleton's pressed state, not a one-off GUI event, so it gets its own holding helper with a pressed flag. I keep that separate from `Key`. The address test that checks `ClientSettings.FallbackServerUrl` and the remembered user name fills the fields itself and only needs `Field`. It must keep reading the prefilled values, so it does not go through sign-in.

After this, the `Evvelia.ClientCore` using drops out of the UI, trade and Boy test files, because only the shared second-player file touches `GameConnection` and `AuthApi`. The other test files that carried copies, including ones I have not opened yet, need the same sweep. I should check that no nested class still shadows the shared name and that the `ClientTree` additions behave as the old local ones did: two steps after a key, visible-only field lookup, and the same waits and their descriptions.

No new test is needed, because this is a refactor of test code. The whole client suite has to pass unchanged: settings rebinding with Esc, B and K conflicts, the in-world menus, the skill book, the tutorial steps, chat whispers with the second player, the trade cancel and the Boy window. A failure would most likely mean a helper's timing differs from the copy it replaces.